In the mobile form plug-ins, the method that filters details by object permission keeps its set of allowed keys in a local named `hsFiler`. The name is misspelled and says nothing about what the set holds. Rename it to describe its contents, so readers can follow the matching. Behaviour must stay exactly the same.

The method gets the allowed role actions from MobileServiceHelper.GetAllowObjectPermissionActions. It adds to a HashSet one key per action, made from the Id plus the trimmed InvName. It also adds "**" whenever the set is non-empty. It then keeps only the details that either have a blank PermissionItemId or whose ObjectTypeId concatenated with PermissionItemId is in the set. The local is named `hsFiler`, which looks like a garbled "filter" with a Hungarian prefix. The set actually holds permission keys, so I'll call it `permissionKeys`.

This is a pure rename inside one method. The key format, the "**" entry added only when Count > 0, and the Where predicate all stay as they are. The local is used only within this method, so no other code needs to follow. The sibling plug-ins are getting the same treatment for names like `num`, `FEntity` and `dfaultValue`. A test would pin down the unchanged filtering: details with a blank permission item always pass, and a detail passes only when its concatenated ids match a granted key.